Several device types still get no driver: asking for the VKT-9, TMK-N60 or TMK-N90 returns nothing, and some catalogue types that their family drivers could serve (VKT-4, VKT-4M, the Tesmart TEM-104/106, ER Lite M, the Akron Signur types and others) are not mapped at all. Every free device type whose driver is in the build should get a driver. The behaviour that goes with it needs coverage too: the ASPD-051A writing decimals as BCD, VKT-9 archive reads by index, TV7 double words with the low word first, and Modbus TCP reached through the normal driver lookup.

Today DriverHelper.GetDriver deliberately returns null for VKT_9, TMK_N60 and TMK_N90, with comments that their driver files are not built. Several catalogue codes never reach a case label, although their family drivers exist: VKT_4 and VKT_4M beside Vkt4Driver, TEM104_TESMART and TEM106_TESMART beside TemTesmartDriver, Galleza_ER_Lite_M beside GallezaERLiteMDriver. A user picking one of these types gets no driver. The free-type lists in EquipTypeHelper are the natural yardstick, so the broadest test I want takes the union of FreeEquipTypesV1 and FreeEquipTypesV2 and asserts a non-null driver for each. The Pulsar IoT receiver stays out of that test, because the Pulsar drivers are still not built. Leaving it out explicitly is more honest than wiring it to something wrong.

Turning the drivers on pulls in some supporting pieces. Vkt9Driver needs the DC1 control byte and a named format for its index-based archive access, 165, the format TeplocomModbusDriver decodes. The ASPD-051A write path needs a format constant, 200, meaning "decimal held as BCD", kept in DriverHelper. The archive map lookup should probably switch on TMK_N60 and TMK_N90 and not the old Vkt-prefixed codes, and it should let MasterFlow_MF_Ix share the TMK mass map. Sp3Driver_Tv7 needs its own status-code enum. A shared separator class is also wanted. I'd rather add small focused types than inline magic numbers in each driver.

In the test file, the old ReadFloatTask helper hardcodes one float parameter and returns an unused equip. I'll split it into TaskOf, which builds the equip at bus address 17 and attaches an arbitrary ParamDef, and ReadTwoRegistersTask, which keeps the old read of two holding registers from 0x0102 but takes an SP3 format. Both the new tests and the existing Modbus RTU tests then use one construction path.

The new tests each pin one protocol detail. For the ASPD-051A, writing "123" with format 200 to register 0x0010 as UInt32 must produce function 16, two registers, four bytes, with the digits right-aligned as BCD 00 00 01 23, and the CRC computed by the existing WithCrc helper. For the VKT-9 I build two fresh drivers. With row key 0x0102 the frame must start address, 65, archive code 3, 0, the index low byte first (0x02 then 0x01), then 1. With no row key the request is just the address, DC1 and a checksum, four bytes in all. The null-row-key case is the edge I most want covered, because it decides between the header and the record. For the TV7 with format 1, the read frame is an ordinary function 3 over two registers. A reply of 00 01 00 02 must decode with the low word first as 131073, so the value starts with a tab, that number and a tab. It must not decode as 65538, the big-endian reading.

The Modbus TCP test currently builds GallezaModBusTCPDriver by hand, since no registered type reached it. TSRV_024M_New, a Galleza Modbus type, defines protocol 2 as Modbus TCP, so the test can go through DriverHelper.GetDriver with protocol 2 and assert the driver type. That tests the lookup users actually hit. The mapping probably still needs a look in DriverHelper's protocol switch to be sure it routes there.

A stray named argument, roundFloats, in two converter calls doesn't match the signature everywhere. It becomes positional. The dedicated RTU checksum test stays as it is apart from the helper rename. The bad-CRC reply must still leave the task value null.